When Compare Objects pairs two tables with different names, such as t1 and t1x, the resync script is wrong. The script drops the second table and then recreates it, but the create statement is generated from the first table and still carries the first table's name. Running the script therefore does not make the second side match. The recreated object should take the name of the object it replaces.

In adm_resync, the "create" or "redef" DDL for the target side t is generated from the source object, with adm_gen_ddl_obj called on db(s) using adm(s).Schema and adm(s).Tname. The only thing rewritten afterwards is the schema prefix, and only when both schemas are non-empty and ignore_schema_names is off. When the two compared objects have different Tname values, the script drops adm(t) but emits a create for adm(s).fullname. The real intent, making t like s under t's name, is lost.

I'll add one more text rewrite next to the schema replacement. When adm(s).Tname differs from adm(t).Tname, replace adm(s).fullname with adm(t).fullname, case-insensitively. It runs before the schema replacement, so that step can still fix any other qualified references. Passing t's name into the generator would be more invasive, since that name also drives how the source definition is looked up. The edge case is that a bare table name inside other text could also match, but matching the full name keeps that risk small. The summary comment should mention the naming rule.

A test should compare two differently named MariaDB tables through the admcompare window, with redef and a resync file set. It should assert that the script contains both "drop table aqttest.<t2>;" and "create table aqttest.<t2> (". Making that flow reachable needs some form fixes: sized arrays, wired click handlers, set_compare_xref, and compare_obj redimensioned.